The Lighthouse WinForms controls and forms no longer compile against the updated shared libraries. The dialog option enum member that these call sites use to show a single-button message through the DialogService is now named with the conventional "OK" casing instead of "Ok". The shared namespaces also now expose types named GroupBox and NumericTextBox, which makes some existing references ambiguous. The callers need to build cleanly again, and every message box must keep showing the same text, caption, button and icon as before.

The list-editing control calls LighthouseApplicationSingleton.Instance.DialogService.Present in several places with UserInteractionOption.Ok. These calls cover invalid list names, circular list references, a renamed new list and a list that will not be saved. The other forms, such as AcaImportanceForm and the quota and design forms, follow the same pattern. The enum member is now UserInteractionOption.OK, so every one of these references fails to build. The fix is a plain rename at each call site. The message strings, the "Lighthouse Studio" caption and the UserInteractionIcon values stay as they are, so what the user sees does not change. I am not adding an "Ok" alias to the enum. That would leave two names for the same value and put off the cleanup.

The second problem is name clashes. This control already needs an alias, Control = System.Windows.Forms.Control, to settle one ambiguity. GroupBox is now ambiguous in the same way, between System.Windows.Forms and BRASATEC.Desktop.WinForms.Core. The code means the Core version, so I am adding GroupBox = BRASATEC.Desktop.WinForms.Core.GroupBox. The other forms need similar aliases for NumericTextBox, Panel and IPrintToFile. I prefer file-level using aliases over fully qualifying each use, because they keep the code bodies untouched and make the chosen type explicit in one place. I should check that each alias points at the type the file actually uses. Pointing Panel at System.Windows.Forms.Panel in the quota form fits that rule, since the WinForms panel is the intended one there.

Every file that references UserInteractionOption.Ok or the newly ambiguous names has to change, including files I have not opened yet, so a full solution build is the real check. It would also help to have a test that presents a dialog through a fake DialogService and asserts that it receives UserInteractionOption.OK along with the expected icon.